On the unsubscribed contacts grid, clicking the remove button lets any failure escape, whether the removal fails (for example the server returns a 404) or the list reload afterwards does. The user gets no feedback, and nothing is logged. The failure should show in the page's error alert and be logged, as the initial load already does.

Right now the "remove-btn" command handler awaits SuppressListCommands.RemoveFromSuspendedList with the row's _id and then ReloadRecords, with no handling. The existing comment even says exceptions here are not caught, unlike the initial load. A rejected DELETE or a failed refetch therefore propagates out of the grid command handler, and the user sees nothing useful. I'll wrap both awaits in one try/catch and follow the initial load's pattern: set _errorMessage to the exception's message and pass the exception to ErrorLogger.AddToErrorLog. One block covers both steps. If removal fails, the reload is skipped, which seems acceptable because the grid still shows what was there before.

The test should click the remove button a second time after a successful removal and reload, when the API answers 404. It should then assert that the .alert-danger element's text starts with "Request failed with status 404". This probably relies on the existing alert markup rendering _errorMessage, so I should confirm that.